Two things misbehave on multi-monitor setups and when copying images. First, resizing the borderless window by its edges breaks on a monitor placed left of or above the primary one. Negative screen coordinates are read as large positive numbers, so the hit test picks the wrong edge or none. Second, copying an image as HTML to the clipboard gives a block that other applications often reject or misparse. Its offset header is hard-coded rather than matching the content, and it lacks line breaks. Both should work regardless of monitor layout and file path.

In the NCHITTEST branch of WndProc, the point is built from LParam by taking the low word for X and the high word for Y, each masked with 0xFFFF. That yields an unsigned 16-bit value. On a secondary monitor at negative virtual-screen coordinates, -10 becomes 65526. PointToClient then produces a point far off the form, and the edge-resize logic after it misfires. The fix is to keep the masking but cast each word to short before widening to int, so the sign is restored. That matches what the GET_X_LPARAM and GET_Y_LPARAM macros do. I keep the (int) cast on LParam as it is and reinterpret only the 16-bit halves.

The clipboard routine builds a CF_HTML string whose StartHTML, EndHTML, StartFragment and EndFragment values are literal constants. They have nothing to do with the real layout, especially since the img src embeds RawImage.ImageName, whose length varies. The header lines are also concatenated with no line terminators, so "Version:0.9StartHTML:..." runs together on one line. Consumers read the header line by line and then seek to the byte offsets, so this fails.

I split the payload into a header format, a pre part, the fragment and a post part, and put CRLF between the header lines. The offsets are byte offsets into UTF-8 output, not character counts. For that reason I measure with Encoding.UTF8.GetByteCount, which matters when the file path holds non-ASCII characters. To get StartHTML I format the header with zeros. Using D8 padding gives fixed-width eight-digit fields, so the header length does not depend on the real values, and I can compute it once and then fill it in. The remaining offsets are running sums over pre, fragment and post. One caveat: this is only right if whatever puts the string on the clipboard writes it out as UTF-8. That is worth checking in the code that follows, which I am not changing here.

For tests, the hit-test conversion should map a packed LParam for (-10, -20) to those negative values and still handle positive values unchanged. For the clipboard string, a test should check that each reported offset, applied to the UTF-8 bytes, lands exactly on "<html>", the start and end of the img fragment, and the end of "</html>". It should cover a path with non-ASCII characters to confirm byte rather than character counting.